The attribute-string handling in LuaHelper has two overlapping paths. ParseAttrTable parses an "id:value,…" string into a fresh dictionary. Badge data folds each badge's addn_attr and, when spec_unlock matches the in-game type, its spec_attr into the role's totals through a separate helper that parses into a throwaway dictionary and then copies it over. Two config reads also call ConfigBase.ReadTable directly instead of going through the class's usual way of reading rows. I want a single parsing routine for both uses and consistent table reads. The resulting attribute totals must stay exactly the same.

Today ParseAttrs builds a new Dictionary<uint, uint> for each call, splits the text on ',' with empty entries dropped, splits each entry on ':', and returns the dictionary. ParseAttrTable hands that result to LuaConfigMgr.ToLuaTable. For badges, AddAttrs calls ParseAttrs, then walks the result and adds each value onto data.attrs with TryGetValue so that ids already present are summed. That is one temporary dictionary and a second loop per badge field, purely to reuse the parser.

My plan is to have ParseAttrs take the target dictionary, write each id:value into it, and return it. ParseAttrTable passes a new empty dictionary and keeps its result unchanged. The badge loop passes data.attrs directly, so AddAttrs can be deleted. I prefer this to keeping AddAttrs as a thin wrapper, because the wrapper would only restate the parser's signature. I also prefer it to a separate accumulating variant, which would duplicate the split logic.

The main risk is in the part of ParseAttrs after the split. AddAttrs summed values, and two badges, or one badge's addn_attr and spec_attr, can carry the same id. So the parser has to add onto any existing value rather than assign. I need to check that body and make it accumulate in the TryGetValue-plus-add style if it currently assigns. For a fresh dictionary, accumulating differs from assigning only when the same id appears twice in one string. I should check whether anything relies on ParseAttrTable's current behaviour there. Empty text, which Field returns for missing columns, yields no entries in either path.

While I'm here, IsNoPlayerIcon and BookBadges switch from ConfigBase.ReadTable to Rows. I need to confirm that Rows exists on LuaHelper and returns the same List<Dictionary<string, string>>, so that Count and FindAll still work. A test should cover three cases. First, two badges sharing an attribute id must produce the sum. Second, the spec_attr must be added on top of addn_attr only when spec_unlock equals ingameType. Third, ParseAttrTable must give the same table as before for a plain string.